The comments-completed callback on ShareHelperClient uses a delegate type with a trailing "2" in its name. No other completed-event handler on the client is named that way; the rest all follow the plain "<Operation>CompletedEventHandler" pattern. Callers who subscribe to comment results have to use this unexpected name, which is confusing and out of step with the rest of the API. The goal is for the GetComments completion handler type to follow the same naming as every other operation on the client, so that subscribing to comment results looks like subscribing to anything else.

Today ShareHelperClient keeps one private delegate field per operation. Each field has an Add and a Remove method that combine or remove handlers in a loop. The loop uses Interlocked.CompareExchange and stops when the previous value reference-equals the current one. The comments operation is the odd one out. Its field getCommentsCompleted, both method parameters, the local variables and the casts around Delegate.Combine and Delegate.Remove all use GetCommentsCompletedEventHandler2. Its neighbours use GetDeckCompletedEventHandler, GetSharedDecksCompletedEventHandler and so on. The suffix looks like a leftover from a name clash, but it is unclear, and I won't guess at its cause.

The fix is to use GetCommentsCompletedEventHandler everywhere the "2" form appears in this file: the field declaration, the two public method signatures, the locals and both casts. The casts must match the field type, or CompareExchange on the ref field won't compile. I'd rather rename outright than add an alias or keep both types. Two handler types for one event would split subscribers and make Remove fail silently when a caller passes the other type.

Other files have to move with this. The delegate declaration itself probably needs renaming. I still need to check that no other GetCommentsCompletedEventHandler already exists in the same namespace, since that may be why the suffix was added. The code that raises the event, and every caller that subscribes or unsubscribes, must switch to the new name. The type also needs to keep the same signature and event-args type. A test should subscribe a handler and confirm it fires once when GetComments completes. It should then remove that handler and confirm it no longer fires, with two handlers added to check Combine and Remove still behave.